When two special events point at the same bundle file, the second load tries to open that file again instead of reusing the bundle already in memory. This can fail or leave duplicate bundles around. Also, re-registering an event with the bundle it already holds unloads that bundle out from under it. Events that share a file should share one loaded bundle, and re-registration should not break it.

Right now the event-loading method always calls LoadLocalSpecialEventBundle with settings.bundleName, then stores the result in bundleCache under settings.eventName. The file name and the cache key differ, so a second event naming the same file loads it again. Unity probably refuses to load a bundle file that is already loaded, so the second event may end up with null. A related problem is in AddLocalBundle. If a key already exists, it calls Unload(false) on the old bundle. When that old bundle is the same object we are storing, we release the bundle we are about to keep.

I'll add a private static dictionary keyed by bundle file name and check it before loading. Looking up bundleCache by event name wouldn't work for this, because two events are two different keys. A cached entry that has become a destroyed bundle compares equal to null, so it counts as a miss and gets reloaded. Only non-null results go into the map. In AddLocalBundle, the unload should be skipped when the stored bundle is the same one being added. A test should pin down three things: two events sharing one file get the same bundle instance, re-adding an event with its own bundle leaves it usable, and replacing an event's bundle with a different one still unloads the old one.